MatterSearchControl does not build: several members of the partial class are declared more than once across its files, so the compiler rejects the duplicates. Separately, selecting a different matter should give the matter list back its full height and shrink the doc-folder area, but the resize targets the wrong rows of gMatterSelection. Both need fixing so the control compiles and its layout behaves.

The declarations region here holds the ItemNavigated, ItemSelected and DocFoldersSelected events, the moMatterDoubleclicked timer, mnMatterCodeWidth, UCW, mbUseDocFolders and moMatterGridColumnsOriginalOrder. Because MatterSearchControl is split over several partial files, any member declared in two of them is a duplicate. I am keeping msSearch and mbSearchCleared here and dropping their copies from the other partial file. The rest of this block probably already exists in another part of the class, so I will remove it here. Before I delete anything, I still need to confirm that each of these members has exactly one remaining declaration, and that the event and handler signatures match what callers expect. The build is the test for this part: the control should compile with every member declared once.

lvMatters_SelectionChanged sets gMatterSelection.RowDefinitions(2) to star and (3) to Auto, then collapses gdfControl. If the grid has fewer than four rows, this throws. Otherwise it resizes rows that do not hold the list and the doc-folder panel. The list and the panel probably sit in rows 0 and 1, so I will use those indices. I still need to check this against the XAML. A test should select a matter after the doc-folder panel has been expanded, then check that row 0 is star-sized, row 1 is Auto and gdfControl is collapsed.